Three factory methods that build custom UI controls from a CustomControlDto carry trailing comments that read like change-log notes rather than documentation. These are GetOffsetGraph, GetPieChartView and GetBlinkParameterControl. The comments cite internal tracker references such as "Master-303", "Master 305" and "Master-462" and describe past edits ("Adding Dynamic Support...", "converting ... into ..."). A reader learns little about what each method does now. The comments should instead state plainly what each method produces, with no ticket references. Behaviour must stay exactly as it is.

Each of the three methods has an inline comment after its signature, and each comment records a past modification with a tracker tag. GetOffsetGraph says "Adding Dynamic Support to Checked For OffsetGraph(Master-303)". GetPieChartView says "converting the cakeview control into pieview control(Master 305)". GetBlinkParameterControl says "to implement the button group in one control with the title(Master-462)". These tags mean nothing to someone reading the file today, and the phrasing describes a historical action rather than what the method returns.

I'll rewrite each comment to describe the method's current purpose and keep the meaning already implied.
- For GetOffsetGraph, the comment says it binds the offset graph to the parameters listed in the template.
- For GetPieChartView, it says the template's cakeView control is shown as a pie chart view. That keeps the useful mapping fact without the "converting" history.
- For GetBlinkParameterControl, it says the control holds the button group together with its title.

I'm keeping these as trailing line comments rather than moving them into XML doc blocks. GetOffsetGraph already has a summary/returns/param block, so a second doc comment would duplicate it. This is also the smallest edit.

Only comments change, so signatures, the zennetraTNOffsetGraph, zennetraPieChartView and zennetraBlinkParameterControl construction, and the EnableTouchEvents and CurrentProcessValue setup stay as they are. No test is needed beyond the project still compiling. It's probably worth a quick search for other "Master-" tags elsewhere in the file, but I'm not changing those here.